Configuring a hot-standby CPU fails when the builder's first rack has no module with the same reference as that CPU. The lookup comes back empty and the build throws. Instead, the CPU should keep its existing accessories and the configuration should carry on.

Inside the branch where cpu_product reports IsHotStandby as true, the code looks up cpu_from_builder, the builder module in the first rack that has the same reference. It then assigns that module's Accessories object straight to cpuModule.Accessories. The existing comment already says that cpu_from_builder is null when no builder module matches and that this throws. So any hot-standby CPU without a counterpart in the first rack makes the whole configuration fail on a null dereference.

I only want to skip the assignment when the lookup finds nothing, so the CPU keeps whatever accessories it already has. Throwing a clearer exception, or setting Accessories to an empty value, would both change behaviour more than the comment's intent supports. I'll also update the comment so it no longer says the code throws. The shared reference, rather than a copy, stays as it is for the matched case.

A test should cover two cases. A hot-standby CPU with no matching reference should finish without error and keep its original Accessories. A matching CPU should end up holding the builder CPU's Accessories instance.